In the activity entry dialog, the calorie value for a new activity is converted with the pound factor for the wrong users. The check is tied to a kilogram-style unit value instead of the unit that really needs scaling. Pressing Enter also does not save the entry as the Add button does. Both are wanted: the conversion should apply to the same users the other weight dialogs treat that way, and Enter should save.

Today the code builds the new entry from cal_Q_Approx / unite_cal. It multiplies that by Utilities.KilogramsToPounds(1) only when MainForm2.CurrentUser.unitePoids equals VariablesGlobales.kgl, and rounds to one decimal in either case. Its comments say this is the kilogram case, which does not match what the factor is for. The other weight forms are moving their unit checks to the shared ResourceStrings.GetString(1875658525) entry, so I compare against that same entry here. The branch then agrees with them and does not depend on a separate global. I also rewrite the English and French comments to describe the pound unit, so they match the new check. The Else branch stays as it is: the plain ratio, rounded to one decimal.

In OnFormLoad the Enter handler is registered with AfficheractCal_Q_Approx, which probably just refreshes the displayed approximation. Since SetKeyTarget already points at btn_Ajouter, Enter should run SaveEntry. I probably need to check that SaveEntry's signature fits EnterKeyListener.EnterKeyHandler. A test should check three things: pressing Enter adds the entry, a pound-unit user gets the scaled value rounded to one decimal, and any other unit gets the unscaled value.